Drawing a GS1-format barcode currently leaves the symbol's text changed: after a render, GetText returns the expanded, prefixed form instead of what the caller set. Rendering again or reading the text back gives wrong results. Drawing should leave the caller's text unchanged.

At present DrawModules reads the text, expands the application identifiers with Gs1128Barcode2.ExpandApplicationIds, and turns each 'È' placeholder into GS (0x1D). It prepends the looked-up prefix string and calls SetText with the result before calling base.DrawModules. It never puts the text back. A second draw therefore expands text that has already been expanded and adds the prefix a second time, and any caller reading GetText sees the internal form. The DataMatrix-based ReportPage has the same flaw in BuildModules, so it needs the same fix.

I keep the original string and restore it in a finally block around the base call, so that an exception thrown while drawing also leaves the text intact. The alternative is to pass the encoded string to the base renderer without touching state. The current design routes it through SetText, though, so restoring it is the smaller change. The label is still set from the original text before the swap. Escapes stay enabled after the call, just as they do today. A test should draw twice and check that GetText is unchanged and that both renders produce identical modules.